The contact picker has no way to get the people the user has been chatting with recently. It should be able to ask the data layer for the chat partners currently shown in the chat list, newest conversation first. The file helper should be left out, because the picker adds that entry itself and would otherwise show it twice.

This task class lists its supported actions (GetToppedChats, SetRemarkName, GetShareProfile and so on) and dispatches them in a switch inside StartTask. Anything not in that switch falls through to UndoInfo. Nothing answers a request for recent contacts, so the picker cannot get that list. I'll register ActionTypes.RecentContact in the supported list and add a switch case for it. The case calls a handler that needs no parameter. It reads from the in-memory ChaterHashPool, not from the network, because the chat list is already held there and the answer should match what the user sees.

The handler keeps chaters with ShowInChatsList set and a non-null ChatTarget. It drops targets that are a FileHelperModel. It orders by LastMessageTime descending and returns the ChatTarget values as a List of HeadModel. The null check matters because a chater may not have its target resolved yet. The RecentContact value probably still needs adding to the ActionTypes enum, and the picker needs wiring to call it.

A test should check three things: hidden chats and the file helper are excluded, order is newest first, and the result is an empty list rather than null when there are no chats.